The world event tests are more brittle than they need to be. They check event names against fixed English text such as "Grocery race", so a renamed or retranslated event breaks them even when the game behaves correctly. They also advance days through a helper borrowed from the savegame tests, and they repeat by hand the search for a list row and its bound item. The test that expands a PR and marketing event row only checks that the effects show after the click, not that they were hidden before. The tests should check behaviour, not wording, and should cover that first state.

These tests drive the HUD's world events panel and the objective status UI. They find rows by searching the screen's DataBindingListElement components by hand, either to match a cachedObject or to cast the single element's cachedObject. They compare the dynamic event's name and the panel row's eventName to the literal "Grocery race". They advance days with SavegameTests.PlayDays. So a change to the event's display name fails two assertions that have nothing to do with the event mechanics. The click-to-expand test asserts only the state after the click, so an Effects child that is always active would still pass.

In the other test files, the fixed help-panel titles and texts become comparisons with the clicked entry's own data, and asset lookups and day-running move to PlayedGame. The helper that finds one row of a screen for a bound item becomes TestPlayer.Row, which ClickRow now uses too. I follow that here. The loop that plays until the bumper harvest ends and the road works start calls PlayedGame.RunDays(1) and no longer reaches into the savegame tests. The grocery race test drops the name check on the event data, which only restated the asset. The view's eventName is now compared with race.data.eventName, so it still proves the view binds the event's name. The status check uses TestPlayer.Rows<WorldEventObjectiveStatusViewModelBase>(status).Single() in place of a cast on the only list element. It is also looser about type: an unrelated row no longer gets in the way, and a missing status row still fails.

For the PR and marketing row, I find its "Effects" child through TestPlayer.Row before the click and assert it is inactive. After ClickRow I assert that view.expanded is set and that the same object is now active. This works only if the click toggles that same GameObject rather than rebuilding the list element. ClickRow steps once after invoking the button, and the old code looked the row up again after that step. If the binding turns out to recreate rows, the captured reference would be stale and the test would fail for the wrong reason, so that needs a look when it runs.

The tests should pin down what these events do: prices change and return, the event is won and rewarded, the panel expands and the camera moves to the town hall. They should not depend on the wording. The bumper harvest and road works strings in the loop condition and the asserts stay as they are; they come from the test's own log of what happened, not from names shown to the player.